Our COM interop interfaces (AgnTableMainRecord, the AgnTaskMain* tasks and their siblings across the WGestCom namespace) describe their type-library flags with bare numbers such as 4160, and GetEnumerator is marked with a bare 1. Nobody reviewing these declarations can tell what the numbers mean without looking them up, and a mistyped value would pass unnoticed. The flags should be written so that a reader can see what they are: dual, dispatchable interfaces and a restricted enumerator. The metadata the runtime sees, and so the way these interfaces bind to the native server, must stay exactly the same.

Every interface in this file, and the related table, record and task interfaces elsewhere in WGestCom, carries the attribute TypeLibTypeAttribute(((short)(4160))). The enumerator methods on the table interfaces, such as ImbTableFam, CtaTableMod and WgcTableGProd, carry TypeLibFuncAttribute(((short)(1))). These are flag words copied straight out of the type library. They work, but they say nothing to a reader. The doc comments around them explain at length how the vtable and the DispIds have to line up with the server, yet the one attribute that marks these interfaces as dual is an unexplained integer.

4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable is the same value. For methods, TypeLibFuncFlags.FRestricted is 1. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take either a short or the matching flags enum, and in both cases the Value property returns the same flags. Writing the enum form therefore produces identical metadata. There is no change to how the CLR builds the runtime-callable wrappers or dispatches calls. That matters here because the comments warn that any drift in the interface layout makes early-bound callers hit the wrong entry.

I could keep the numbers and add a comment, or write them in hex. Both still leave a reader decoding bits by hand, and the compiler would still accept a wrong value without complaint. Naming the enum members makes the intent checkable at a glance, and the result reads like the IDL it mirrors. I am using the fully qualified System.Runtime.InteropServices names because the surrounding attributes are all written that way. Adding a using directive would be the only stylistic break in these files.

The edge cases are mostly about not disturbing anything else. Attribute order differs between files: sometimes ComImport comes first, sometimes Guid or TypeLibType. I leave it as it is, along with every GUID, DispId, member order and the `new` modifiers on GetEnumerator, because the vtable depends on all of them. The combined flag has to be exactly FDual | FDispatchable. Adding FNonExtensible or FOleAutomation, which type-library importers often emit as well, would change the value. I am not changing what the server declares, only how it is written.

The same replacement has to be applied to every interface with the 4160 literal and every restricted enumerator with the literal 1, across all the WGestCom interop files, not only this one. It probably also makes sense to search the project for other numeric casts in TypeLibType, TypeLibFunc or TypeLibVar attributes with different values. Any of those still needs a look, so each one gets the right flag names rather than a blanket substitution.

A test should pin down the equivalence. It should use reflection to read TypeLibTypeAttribute.Value from each interface and assert that it equals FDual | FDispatchable, which is also 4160. It should do the same for TypeLibFuncAttribute.Value on each GetEnumerator, expecting FRestricted. A smoke test that creates one of the task objects through the server and calls Run, or that enumerates a table, would confirm that binding behaves as before.